Walking units misbehave when the defence board is built without a sniper scope. With walk shake enabled, walking probably hits a null shake. Also, when a unit is pushed back to its last position, the blocked-path check looks in the wrong direction. Units should walk and fail correctly either way.

In WalkBase the shake block runs whenever shakeOnWalk and doShake are set. Inside, shake1 is only created if SniperScope.shake exists, so on a board with no scope shake1 stays null. The code after that creation probably uses shake1, which would throw. A level-like test setup with zombies that walk would hit this. I'll add the SniperScope.shake check to the outer condition, so the whole block is skipped until a shake source exists. The inner lazy creation stays as it is, and its comment gets trimmed.

Further down, after the agent is reset to lastPosition, the code tests GridManager.IsLocationBlocked at lastPosition plus vector.normalized times num. From its use here, vector is probably a target point, not a direction. Normalizing it gives the direction from the world origin, so the probe lands in an unrelated spot. The result is either a false FailedToReachGoal or a missed real blockage. The correct direction is (vector - lastPosition).normalized. Tests should cover two things. First, a zombie walks with shake enabled and no scope without throwing. Second, the blocked check fails only when the tile toward the target is blocked.